Three test classes each carry their own private helper for "another player's client on its own link to the game gateway": RecordsTests has FriendLink, SocialTests has OtherPlayer, and FightJobTests has Mate. All three do the same things: connect, log the role in with its login-server session, keep what the gateway sends, send messages, and run frames until a condition holds. They have already drifted apart in their queues, their login checks and what they expose. One shared helper for a second player is wanted, so that a fix or a new ability only has to be made once.

In RecordsTests, the friend-watching test builds a private FriendLink. It connects as AT_Client to AT_GameGateway over TCP at the address from ServerSettings. Received messages go into a locked list of (MessageID, byte[]). The constructor waits for the session, then sends Client_2_GameServer_ReqLogin with the role and login session. It then waits only until some GameServer_2_Client_RltLogin is present. FriendLink exposes Send, Has and a RunUntil that pumps its own network inside GameSession.RunUntil. SocialTests' OtherPlayer is nearly identical. The differences are that it parses the login reply and asserts IsSuceess, and that it has a WaitFor which removes and parses the next message of a given kind. FightJobTests' Mate is a third copy with a ConcurrentQueue and a Send(IMessageSender).

The need is plain duplication that has already diverged. FriendLink never checks that the login actually succeeded, it only checks that a reply arrived. OtherPlayer checks success but cannot answer "has this come yet" without consuming the message. I will make a single public OtherPlayer in its own file. It starts from SocialTests' version, so every caller gets the stricter IsSuceess check on login. I will add Has, for RecordsTests, and Send(IMessageSender), for Mate. Mate then becomes a thin subclass that passes the account's RoleID and LoginSessionID to the base constructor. For that, OtherPlayer cannot stay private or nested. I could instead keep FriendLink and make the others derive from it, but OtherPlayer already has the richer WaitFor and the login check, so it is the better base.

One subtlety: Has and WaitFor share the received list. Has only looks, while WaitFor removes the matching entry. The login reply is consumed inside the constructor, so nothing in RecordsTests can rely on Has(GameServer_2_Client_RltLogin) afterwards. It probably does not rely on it today, but I should check its other uses of Has. Every access to the list stays under the lock, because the receive callback may run on another thread. WaitFor's failure message reads the list for the assertion text outside the lock. That is the same as the current code, and I leave it alone.

Follow-on edits: in RecordsTests, replace the FriendLink declaration with OtherPlayer and delete the nested class. System.Threading.Tasks is then no longer needed there, and the same goes for SocialTests. The new file keeps `using static GameSession`, but RunUntil inside the constructor resolves to the class's own RunUntil. The class's own RunUntil also calls GameSession.RunUntil explicitly. The friend test's use of kFriendLink.RunUntil for the chat-asset lookup keeps the same meaning.

For tests, the existing friend-watch test should still pass using the shared class, now with the login success asserted. The SocialTests and FightJobTests cases that use OtherPlayer and Mate should behave as before. A mate whose login is refused should now fail at construction rather than later.